A quick, short flick on a room row or column should move it one cell in the flick direction, while a slow short drag snaps back. Right now a flick under half a cell always snaps back, so flicking never moves anything.

In SnapToPosition I take the room's world position, subtract the per-cell padding, and round with Mathf.Round to a whole number before Mathf.RoundToInt gives posX and posY. That first rounding already snaps the remainder to a cell. So whatever follows for the flicked case, which probably compares propX/propY against posX/posY to tell which way the room moved, sees no difference after a drag of about 0.3 cells. A flick therefore behaves like a slow release.

I want propX/propY to keep the drag offset, so I round them to two decimals with System.Math.Round, as RefreshPosition does. That removes float noise from the padding subtraction but keeps the sub-cell offset. I will not drop the rounding entirely, because then tiny float errors could look like drags. Math.Round returns a double, so I cast back to float. posX/posY still come from Mathf.RoundToInt, so cell indices are the same as before. The padding comment stays. The test should pin down two cases. A 0.3-cell drag over 0.1 seconds moves the row one cell and counts one move. The same drag over 1 second leaves the room where it was and counts no move.